Two things are broken in this form. Choosing "本周" (this week) in the date-range selector gives the wrong range on Sundays: it starts on the next Monday instead of the Monday just past. Also, right-clicking a row in the grid does nothing, so the row under the mouse never becomes selected before any right-click action. The week range should always run Monday to Sunday and contain today, and right-clicking a cell should select its row.

The "本周" case computes the week start as dt.AddDays(1 - dayOfWeek), where dayOfWeek comes from DayOfWeek formatted as a number. .NET numbers Sunday as 0, so on a Sunday this adds one day and lands on the following Monday, and the end date (start plus 6) is the Sunday after that. Today falls outside the range. I want the offset back to Monday to be 0 for Monday, 1 for Tuesday, and 6 for Sunday. (dayOfWeek + 6) % 7 gives exactly that, so I subtract it. Special-casing Sunday with an if would also work, but the modulo form is one expression and keeps the end-date line unchanged. A test should check each weekday, especially Sunday, Monday and Saturday, and confirm that the start is a Monday not after today and the end is six days later.

dv_grid_CellMouseDown exists and, on a right click, clears the selection and selects e.RowIndex. But the designer code never subscribes it, so it never runs. I add the CellMouseDown subscription next to the other dv_grid handlers. Once it runs, a right click on the row header arrives with ColumnIndex -1. I also require e.ColumnIndex >= 0 so only real cells trigger it. That probably leaves header clicks to the grid's default behaviour, though the rest of the handler body still needs a look.